After I add or import a wallet account, or turn networks on or off, the layout still shows the old balances and currency values until something else triggers a reload. When adding or importing an account fails, or when the third failing operation in this part of the layout fails, no error message appears even though one is meant to. Balances should refresh right after these changes succeed, and the "Transaction error" message should actually show.

Three places in this partial of MainLayout save new state and then only call StateHasChanged: the handler that saves Setting.userAccount to SecureStorage and closes ModalBasic, the handler that saves Setting.networksActive, and the import-account success branch. StateHasChanged only re-renders what is already loaded, so currency data for the new account or network set is never fetched. I'll call LoadCurrency instead, the same method the network-saving code in the other partial is also switching to. It probably fetches the data and re-renders, but I still need to check whether it calls StateHasChanged itself. That matters most in the networks handler, where LoadCurrency becomes the last statement. In the two async handlers, UnLockUI and StateHasChanged still run after the branch. I also need to check whether LoadCurrency is async and left un-awaited, since a fetch that finishes late would need its own re-render.

The missing errors come from a misspelled JS name: these else branches call "ShowMgs", while the swap path already calls "ShowMsg". Renaming the calls here fixes this file, and the same typo in another MainLayout partial, the one derived from LayoutComponentBase, has to be fixed too. A test should check that each failure path calls ShowMsg with "Transaction error. Please check the information." and that each success path triggers a currency reload.